When connecting the tool station's perspectives, a failure inside one perspective's connect thread is lost. Startup still logs "Build Display Context Complete" as if all went well. A failed perspective connection should make the build fail visibly, so callers can react to it.

Today the code starts one thread per ToolPerspective in this.ToolStation, with DoConnectPerspective as the thread start. It then joins the threads and logs completion. An exception thrown inside DoConnectPerspective happens on the worker thread, so it never reaches the surrounding try block. Depending on the runtime's handling of unhandled thread exceptions, it either goes unnoticed by this method or tears down the process. Either way this method never reports it.

I plan to wrap the call in an anonymous delegate that catches the exception into a captured local. After all joins, I rethrow it on the calling thread, so the existing try block's handling applies. I keep the threads parallel rather than connecting in sequence. If several perspectives fail, only one exception survives, because the last writer wins. That is acceptable for surfacing a failure. Rethrowing resets the stack trace, which is worth remembering.

The rethrow only comes after the join loop, so any threads that loop does not join may not have finished yet. That needs a check. A test should make one perspective's connect throw and assert that the method propagates the exception and does not log completion.